When inserting HTML into a mail body with a replace requested, any failure (including the cursor/Word-mail check) falls back to inserting at the top. The user asked for the body to be replaced, so the fallback should still replace, not prepend content.

Right now the outer catch always calls InsertAtTop(html), no matter what was requested. The IsWordMail check on the inspector can throw, and failures inside the Replace or Bottom paths also land in that catch. So a request that should replace the body ends up with the HTML stacked above the existing content. That is the opposite of what the caller wanted. The old comment already warns that the HTML may appear twice when part of the work has already happened.

I'll branch on the `replace` flag inside the catch. When it is set, I call Replace(html). Otherwise the code keeps InsertAtTop. I'll also update the comments on the isWord call and in the catch so they describe this. Replace is idempotent in effect, so retrying it is better than prepending. One edge case needs care: if Replace itself threw originally, it may throw again from inside the catch. That exception would then escape the method and skip the save that follows. I still need to look at whether callers handle that. A test should force IsWordMail to throw with replace set, and check that the body is replaced rather than prefixed. The save for mail items still runs after the catch.